On the game-failed popup, the revival countdown can keep running while the player watches the revive video. If it runs out mid-video, the game restarts, and then the video's success callback revives it as well. The countdown and the video result should never both take effect.

Right now the popup starts a LeanTween countdown whose id is kept in m_UniqueId, and the revive button calls GameAdsControl.Instantiate.ShowRV. The callback from that call runs m_GameControl.Revival() on success and never checks whether the popup has already closed. The close path sets m_PopupClose but does not cancel the tween. So the two outcomes race: an expired countdown can restart the game and the video callback then revives it, or a revive goes through and the countdown still fires afterwards.

I'll fix both ends. The close method is the one place every exit passes through, so it cancels the tween when m_UniqueId is nonzero and then resets the id. The video callback returns early if m_PopupClose is already set. I'm choosing a guard plus a cancel over pausing the tween during the video, because a video can end in several ways and the close guard covers all of them. No other files change, and whether the countdown's expiry goes through this close path still needs a look. A test should let the countdown expire and then fire a successful RV callback, expecting no Revival. It should also revive first and check that no restart follows.